The term-type enumeration has several overlapping kinds for leaf terms, such as identificator, Variable and Constant, plus Sign next to Operator. Code that checks one name misses terms built with another. Rule matching and rule substitution in the symbolic engine should recognise the same leaf terms that the rest of the engine creates.

In this file, AcceptRuleIn treats a rule item as a pattern placeholder only when its type is TermType.identificator. It also requires that the item either does not come from HardText or has text starting with an apostrophe, and that its Inverse flag matches the input's. AcceptRuleOut substitutes bound arguments only when the result term has that same type. Elsewhere MItem constructors now produce TermType.Operand for numbers and names, so a check on identificator would probably never fire and rules would silently stop binding or substituting.

I replace identificator with Operand in both places and leave the Origin, apostrophe and Inverse conditions alone. I keep this a rename rather than adding an alias or mapping, since the enum is being merged project-wide. Any remaining references to identificator in other files still need checking. A test should apply a rewrite rule with a placeholder and confirm the argument is both bound and substituted.